The "resend data awaiting certification" menu item opens the batch-picking dialog, but choosing a batch does nothing. Invoices that were sent but never got a receipt cannot be uploaded again, and any corrections made to them in that dialog never reach the tax server.

Picking a batch and confirming should log the account in and upload that same batch, edited invoices included, under its existing batch number. The batch and its invoices should then record the new send time and certification sequence number, so the new receipt can be collected.

Today `SendRZSJ` always does the same thing. It queries the account's invoices with RZZT '00' into `DataSetToSend` and gets a fresh batch number from `GenerateFSPC`. It then writes, signs, encrypts and uploads the file, adds a new RZSF row and saves it with `InsertRZSFAfterSend`. The resend menu only shows `FormDRZSJCF` and throws away the result. It does not log in first, so the dialog probably cannot ask the server for its resend interval.

I'll give `SendRZSJ` an optional batch number. When it is passed, I skip the RZZT '00' query and send whatever `FormDRZSJCF` has already put into `DataSetToSend`. That data holds the batch's invoices with the user's edits, and re-querying would lose those edits. The file name and FSPC reuse the given batch rather than a new one. For the same reason the RZSF save cannot be an insert, because that would create a second row for the same FSPC. I still build the row the same way, so the totals and send fields come out identical. Before saving, I call `AcceptChanges` and `SetModified` on it so it goes through `UpdateRZSF` as an update. This keeps one code path for building the row instead of loading the old row and patching it field by field.

`UpdateRZSF` currently writes only the receipt columns and the FS_SCBZ and HZ_SCBZ flags. It has to also write RZXH, FS_SJ, FS_RQ, FS_FS, FS_JEHJ and FS_SEHJ, or the new sequence number and send time would never be saved. I need to check that nothing else calling `UpdateRZSF` relies on those columns staying untouched. On the window side, the resend handler logs in before opening the dialog and sends the chosen FSPC on OK. I'll pull the send and status-bar code out of `view_OnFaSongShuJu` into a shared helper so both entry points use it.

The test should send a batch and age its FS_SJ past the server's interval. It should also reset the session, as after a restart, and then drive the menu. It needs to check that FSPC is unchanged and that RZXH is new and matches on DKL. It should also check that the batch no longer shows up as due for resend, and that receiving the receipt then attaches it to the new RZXH.